The TAS script's menu tokens for arrows, confirm and back reach the keyboard and a standalone UI input object, but there is no proof that they actually drive the game's menus. A script that steps down to a button and confirms it should really select and press that button, so that runs can start levels from the Main Menu the way a player would. I want the menu tokens to move the real menu selection and press the selected button, while Escape and the game's Pause action keep working. The behaviour should be checked by loading a level from the Main Menu.

Today the menu test builds its own `BaseInput` on a new "EventSystem" GameObject and asks it for `GetButtonDown("Submit")` and `GetButtonDown("Cancel")`. That only shows that a UI input object we create ourselves reports the presses. It never shows that the game's menu moves its selection or invokes a button. In the old script, "DRC" comes out as "DRES" and then "DRE", so C means Enter plus a Submit press, and B comes out as "XC". A green test here says little about whether a TAS can really get through a menu.

I want the test to check the effect instead of the plumbing. In the Main Menu, D should move the selection to the second button and C should press it, and pressing that button loads Level 0-2. So the test asserts that "Scene loaded: Level 0-2" appears in `b.Log`. The hand-made `BaseInput` and the `UnityEngine.EventSystems` import go away, along with the S and C letters in the probe string. What stays are the raw keyboard arrows, Enter, Escape, and `InputManager.Instance.InputSource.Pause`, which the game still reads a frame later.

I put D and C in separate frames: "DR" for one frame, then "C" for two. Navigation and submit in the same frame would make the result depend on which one the menu handles first, and the test should not rest on that order. The expected readings then become "UL", "UL", "DR", "E", "E", "X", "XP", "P" across eight frames instead of seven. A held C keeps Enter down on both frames. The button should still fire only once, because the log check would not notice a double press but the scene flow would. The delayed Pause reading after B must stay as it is.

The other files have to make the menu tokens reach the menu's real navigation and submit path, not only key state. The fake Main Menu in the test harness probably needs at least two buttons, with the second one loading Level 0-2 and logging the scene load. The test has to pin down three things: the keyboard state on each frame, the Pause delay, and that the real level load happens.